When Label, AnchoCombo or Svg are set on a GnToolStripComboBox after it has been created (the Diario does this), the item doesn't lay itself out again. The inner combo stays where it was and the item width doesn't change. Clearing the icon also leaves its space reserved. Those setters should take effect immediately.

AjustaElementos uses the item's width as its only change detector. If _anchoAnterior equals Width, it returns without doing anything. Setting Label, AnchoCombo or Svg changes none of that, so the layout is skipped until something else changes the width. The Svg setter also returns early when the value is null, before any relayout happens. That early return is why the icon's space stays reserved. I don't want to drop the width guard. Each pass sets the width itself, and the guard is what keeps the Owner.PerformLayout calls from recursing through OnBoundsChanged.

So each of the three setters will reset _anchoAnterior to 0 before calling AjustaElementos, which forces one real pass. The null Svg branch also needs to call AjustaElementos before it returns. The comment in the guard and the one in the Svg setter need updating to match. A test should create the item and then set Label, AnchoCombo and Svg one after another. Setting Label should move the inner control right and make the item wider. Going from 100 to 200 in AnchoCombo should add 100 to the item's width. Setting an icon should push the inner control further right. Clearing the icon should put it back where it was.